Two things need fixing in the TV service factory. First, callers of the factory methods that build service navigation, source control, video control, reference count, AV control, service data aux and service data utility objects must always pass a profile and a sub or screen id, even though nearly all of them want the main profile and id 0. These should be optional and default to those values. Second, unqualified references to the System namespace can fail to resolve if something in or near our Tizen.TV namespaces is also called System. Those references should resolve reliably across the project.

Right now each of the factory methods CreateServiceNavigation, CreateSourceControl, CreateVideoControl, CreateReferenceCount, CreateAVControl, CreateServiceDataAux and CreateServiceDataUtility takes a Profile plus a UInt16 sub or screen id. None of these parameters is optional. Each method logs both values through Logger.Debug and then builds its object. The usual caller wants the main profile on id 0, so every call site repeats the same pair of literals. Giving profileId a default of Profile.Main and the id a default of 0 lets those callers drop the arguments. Explicit calls keep compiling and behave exactly as they did.

I could add parameterless overloads next to the existing signatures. That would double the public surface on a class where many methods are already marked as out of scope for v2.3, and it would split the XML docs. Optional parameters keep one method per operation. Two caveats apply. Defaults are baked into callers at compile time, so changing the default later would need callers to recompile. Any interface these methods implement should probably get the same defaults too, because a call through the interface does not see the class defaults. I still need to check that, along with whether Profile.Main is the right constant in the enum. I'm assuming Main is what the broadcast code treats as the primary profile. CreateSignalSubscriber and CreateServiceOperatorSpecControl have no profile or id parameters, so they get no defaults.

The second issue is name resolution. These files sit inside namespaces such as Tizen.TV.Broadcast.TVService and Tizen.TV.Service.CoBA.Common. C# looks up a leading identifier from the innermost enclosing namespace outward. If a nested namespace or type named System turns up anywhere along that chain, through our own code or a referenced assembly, then System.Diagnostics stops meaning the BCL. It either fails to compile or quietly binds to the wrong thing. Adding the global:: alias pins the lookup to the root namespace. I would rather do that than rename whatever could collide, because I don't control every assembly we reference. A file-level using alias would only help per file and is easy to forget.

In this file the affected spots are the SuppressMessage attributes for CA1822. Attribute names are resolved the same way, so they need the alias as well. Their Justification text and rule id stay the same. Elsewhere the same treatment applies to Process.GetCurrentProcess in the bridges and the port-name builder, Stopwatch in CheckTime, Thread and Thread.Sleep, System.Exception in catch clauses, DirectoryInfo, IntPtr in the IPC delegate and the SSO call, Marshal.PrelinkAll, ObjectIDGenerator, Single.Parse and Encoding.UTF8 and BigEndianUnicode. None of this changes runtime behaviour. Only how the compiler binds the names changes. Other files are likely to have more fully qualified System references, so I'll search the whole project for them and not just these.

Plain using System directives at the top of a file are not affected by this lookup problem and can stay as they are. Only the inline qualified references need the alias.

For tests, I'd call each changed factory method with no arguments and check that the created object reports Profile.Main and id 0. I'd also cover a call that passes only the profile, to confirm the id still defaults to 0. A call with explicit values should behave as before. For the namespace change, the check is simply that the build succeeds with no change in behaviour. Ideally a test fixture would declare a dummy nested System namespace and prove the qualified references still bind to the BCL types.